Some local variables in the channel-sync code have names that say nothing about what they hold. When the result message is built, the added-channel and deleted-channel summaries are called `str` and `str2`. In the prompt that offers to sync detected changes, the message filled in by `SynchronizeChannels` is stored in a variable called `ignore`, even though it is shown to the user right afterwards. That name suggests the value is thrown away. I want these renamed so the code says what it does, with no change in behaviour. Misleading names invite mistakes the next time someone edits this logic.

When the result message is built, the code loops over `addedChannels` and `deletedChannels`. For each tuner name it appends a localized `IDS_DVBLINK_CHANNELS_FOR_TUNER` line to a string. Each string is then wrapped in the added-message or deleted-message format, but only if it is not empty. The two strings are `str` and `str2`, so the reader has to trace both loops to see which is which. I'll rename them `addedList` and `deletedList`. In the detected-changes prompt, `SynchronizeChannels(out ignore)` fills a message that is passed straight to `MediaCenterEnvironment.Dialog`. So `ignore` is wrong on its face. `resultMsg` fits, since it matches the name of the `out` parameter I assign in the sync method.

The rename has a catch. The anonymous callback passed to the dialog names its parameter `dialogResult2`, probably to avoid a clash with the `dialogResult` local that receives the button ID. I'd like to call it `result`. C# forbids a lambda or anonymous-method parameter from shadowing an enclosing local or parameter, so before compiling I need to check that no `result` or `resultMsg` already exists in that method's scope. If one does, the rename becomes a build error rather than a silent behaviour change, so the compiler will catch it. The callback body only returns, so its parameter name has no other effect.

This change is behaviour-neutral. The format strings, the empty checks, the order in which the added part comes before the deleted part, and the dialog arguments all stay the same. I'm doing similar cleanup of opaque locals in other classes (`list`, `params1`, `dt`) so the naming is consistent everywhere. No new test logic is needed. Any existing test that checks the combined result message for added-only, deleted-only, both, and neither cases should still pass unchanged, and that is what I'll rely on to confirm nothing moved.